The compiled regular expressions that the option-file parsing code uses are exposed only under numbered names like re31, re32 and re41. At each call site you cannot tell which pattern belongs to which definition line without looking it up. The patterns should carry descriptive names that say what each one recognises, so handlers are easier to read and maintain. Parsing behaviour must stay exactly the same.

Right now pmpCore_DefCoolant_1_7_0, pmpCore_DefCutterComp_1_7_0 and pmpCore_DefSpinDirection_1_7_0 each match a_text through CallLate against StaticObject.re31, re32 and re41. Each returns false when the match's Success is false, before adding anything to param_list. Otherwise it copies the standard "CU" or "SE" entry (and the coolant one) from s_global_data.param_list_std. The numbers say nothing about the patterns. The same is true across the partial class: re29, re30, re33, re35, re40, re00, re07, re08, re09, re10, re45, re46 and re48 are all opaque. Renaming the fields on StaticObject itself is the real fix. Adding aliases or comments at each use would leave two names for one pattern.

I'll name them by purpose: DefCoolantCodesRegex, DefCutterCompCodesRegex and DefSpinDirectionRegex here, and matching names such as InitProgramRegex and BacktickUpperRegex in the sibling files. The StaticObject declarations have to change together with every reference, in every partial file. A leftover old name should fail to compile rather than fail quietly, but I still need to search the whole project, including any late-bound string uses. Some existing comments mention re00 and re10 by name and should be updated too. While in these files I can drop the using directives for Fundamental and Kinematics.My where they are unused. A test should feed matching and non-matching lines to each Def handler and confirm the same true/false results and param_list contents as before.